Reference checks before deleting a record break when the key is not a plain number: the value ends up inside the query text instead of being passed as a value. Checks built from a card instance also filter on every field, not just the key. Both should look up references by key value alone.

Today the key-array constructor of DeleteReference only records the table, column names and values. The reference check then writes each key into the WHERE clause as "B.col = " followed by the raw value from m_tableReferenced.m_arrPKVal. A key like "X1" becomes an unquoted word in the SQL, so the query fails or means something else. The card-instance constructor does build a parameterised m_strPKVal, but it loops over every field in the root group, not only primary keys. It also names the parameter Group.Name and Name run together with no dot, which probably does not match how card values get bound.

I'll build m_strPKVal in the key-array constructor too, as "B.col = :PKVAL<i>" joined by AND, and use it in place of the inline values. A helper binds the PKVAL parameters as strings before each Execute, and it does nothing when m_arrPKVal is null, which is probably the case for the card path. The card constructor should skip fields that are not primary keys and put the dot into the bind name. The test should pin down two things. A check on "X1" returns false without an error. A check built from the card with Ada selected finds her orders, and "11" appears in ApplicationErrorMessage.